The construction-parameter wrapper classes expose their native plumbing in their public API. Code outside the assembly can call the protected pointer constructor and the public `op_Implicit` accessor to reach the raw native struct types. These classes are also marked `[Serializable]` but cannot be deserialized by subclasses. I want the native details kept out of the public surface, with only the explicit conversion from an untyped pointer left public, and with working serialization support.

Right now `OcaInt32SensorConstructionParameters` has a protected constructor taking a `global::OcaInt32SensorConstructionParameters*`. It allocates 72 bytes through `NativeModule.@new` and copies the given object into that block rather than adopting the pointer. There is also a public `op_Implicit` that returns `Native` cast to the native type, and a public explicit operator that takes the typed native pointer. All three put the native struct type into the public or protected API, so derived classes and consumers in other assemblies depend on the interop layout. The class is also `[Serializable]` with no `(SerializationInfo, StreamingContext)` constructor, so subclasses have nothing to chain to.

I plan to narrow the pointer constructor to `private protected` and `op_Implicit` to `internal`. I'll change the public explicit operator to accept `void*` and cast it inside before calling the copying constructor, so callers still have a public entry point with unchanged copy semantics. I'll add a protected serialization constructor that forwards to `base(info, context)`, which assumes `OcaBasicSensorConstructionParameters` provides one; that still needs checking. The sibling wrappers (Int8 sensor, Dynamics, DynamicsCurve, DelayExtended, MediaClock) get the same treatment, and other derived classes and in-assembly callers of the typed operator need a look. Tests should confirm that a cast from `void*` still yields an independent copy, and that a subclass can chain the serialization constructor.